The rematch version of the Amazona boss has no test coverage, though the original Amazona fight is already tested in this suite. Her behaviour differs by difficulty. On normal mode she should open with her slice-jump-shoot attack after the intro and must never be defeated: she holds at one health point. On hard mode she should have double health and should be properly defeated, ending in her defeated state and counting as a visited teleport. Tests are needed that pin down both outcomes, so that later changes to the boss or the difficulty flag cannot quietly break either path.

The suite already builds bosses through shared helpers. Anchors, Boss, Child, Stats, Level and Hit set up the scene, and Loop.Run advances frames. The existing Amazona test hits her after defeat and checks that health stays at zero. The rematch enemy, RAmazonaEnemy, has a different state set and a hard-mode-only defeat rule, and nothing checks either. So I want a builder for her next to the existing one, plus two facts.

The builder has to satisfy everything her states and the enemy touch during the intro and the first attack. I register all eight state types on the FSM: intro, idle, charge shoot, jump charge, shoot jump, slice charge, slice jump shoot and defeated. I point the mover's baseCollider at the ProxyCollider, give RAmazonaStateDefeated its aVulnerable child, and add an AmazonaVfx whose effect slots all share one dummy GameObject. I also give the enemy a projectile spawn point, a sword anchor and a SliceShotPrefab. I am inferring that these are the references dereferenced on this path. If a run shows a null reference, I add whatever is missing rather than widening the setup on guesswork. I give her base health 2 through Stats, then activate her.

For normal mode, I run 60 * 2 + 20 frames at 1/60 s and assert she is in RAmazonaStateSliceJumpShoot. That frame count is probably past the intro, but I should confirm it against the intro's timing. Two hits of 1 should leave her at 1, not 0, and visitedTeleport should stay false. Hard mode depends on the static GameInfo.hardEnemies. Because statics leak between tests, I set it just before a try and reset it in finally. There I expect health 4, double the base. After four hits she should be in RAmazonaStateDefeated with visitedTeleport true.

A remaining concern is test ordering. Any other test that reads hardEnemies in parallel could be affected while the flag is set. I should check whether this collection already runs serially. The tests should pin down the opening state, the one-point floor on normal, health doubling on hard, and the defeat transition together with the teleport flag.